The JSON import and export contracts only work through streams, and only with a whole model. A client that sends model changes as text messages needs to turn a model or a handful of objects into a JSON string. It also needs to read such a string back, either as a new model or as objects whose references point at objects already in a model it holds.

Right now IJsonImportService has one method, Import(Stream), which gives back an AnalysisModel. IJsonExportService has one method, Export(AnalysisModel, Stream). Both work only on whole models and only through streams. Messaging code probably carries JSON as strings, so callers would have to wrap everything in memory streams. Worse, they cannot export a partial set of objects. They also cannot import objects into an existing model without duplicating the objects those items refer to. So I am adding string overloads for a whole model, plus Export of an IReadOnlyList<IAnalysisObject> and Import(json, model), which returns an IReadOnlyCollection<IAnalysisObject>.

The partial import should not add anything to the model. It should only point references at objects in the model that have the same Id. A referenced object the model lacks stays as it was read. The implementation needs a reference fixer and a repository in its constructor, so its DI registration and any direct construction need a look. Tests should cover a string round trip, and partial import references resolving to the model's existing instances by identity.